The B2W import wizard loses data in three ways. When two document elements sit directly next to each other in an import file, with no whitespace between them, the second one is silently skipped. An unreadable or malformed file throws out of the import loop and stops the remaining files. When a document is re-imported, the old version is deleted before the new one is saved, so a failed save leaves nothing behind. Imports should read every record, report a bad file and carry on with the next one, and never lose the existing document.

The import walks each file with an XmlReader. On the metadata elements it calls XNode.ReadFrom, which consumes the whole element and leaves the reader on the node that follows it. The loop then calls reader.Read() again at the top, which moves one node further. If a sibling element follows immediately, that sibling is stepped over. The existing comment already admits the loop depends on whitespace between elements. I'll keep a flag that is set right after ReadFrom, so the next pass uses the current node instead of reading. The flag is cleared at the start of each pass, so branches that don't consume an element still advance normally. Calling Read() only when nothing was consumed is the smallest change, and it keeps the per-element try/catch as it is. The edge case to watch is ReadFrom leaving the reader at EOF. The flag skips the read there, so one more pass runs on the EOF node, and the Read() after it returns false, so the loop ends as it should.

The per-element catch doesn't cover XmlReader.Create, or the Read() call in the loop condition, which runs outside that inner try. A missing file or broken XML therefore aborts the whole batch. I'll wrap each file's processing in its own try and log the file name and message through WriteToLog and _logger, in the same style as the element errors. Then the loop moves on to the next file.

For re-import, the code deletes oldDoc through DeleteDocumentCommand and only then calls documentLightEdit.Save(). I'll swap the order: save first, delete only if the save succeeds. If Save throws, the old document and the link to it survive.

Tests should pin down three things: adjacent elements with no whitespace are all imported, one corrupt file among several still lets the others load, and a failing save leaves the old document in place.